Several test classes each carry their own copy of two helpers: one that opens the Wall of Fame from the menu, and one that collects the alpha values a blinking text shows over time. The casino test also counts frames by hand. These copies should be shared so the tests stay consistent.

Today the shared Play helper class offers Alpha, which reads a component's renderer shared material colour alpha. ScoreTests keeps a private WallOfFame that starts the game with a score URL defaulting to a local port, waits, presses "Wall of Fame" and waits again. MenuTests spells out the same four steps inline. BaseGameTests has its own AlphasOver, which steps frames while i times PlayerLoop.step is under the given seconds. The casino test loops a fixed 75 frames and calls Play.Alpha itself. I'll move both helpers into Play, keeping the scoreurl parameter and its default, and drop Alpha because AlphasOver reads the alpha directly.

The casino test changes from 75 frames to AlphasOver over 1.5 seconds. That matches the old loop only if 75 frames fill 1.5 seconds, so I need to check the value of PlayerLoop.step. MenuTests used to call Play.Start with no argument. Now it gets the default score URL, so I should confirm that Start with no URL behaves the same. Every caller has to be updated, and the existing blink assertions still expect the set {0, 1}.